The upper-section bonus is awarded at the wrong threshold: any upper sum above 50 earns the 50 bonus points, so players get it with 51 to 62, while the rule (and the code's own comment, which points to three of each face making 63) says it takes 63 or more. The game also needs scoring for every category: the six faces, one pair, two pairs, three and four of a kind, small and large straight, full house, chance and Yatzy. Each must score by standard Yatzy rules, with 0 when the dice don't fit, so the final total is right.

In the bonus block, once all six upper fields are filled (bonus == 6), the code calls countBonus, shows summa[0] in tbxSum and then tests summa[0] > 50 before writing the bonus to index 7. The comment beside that test contradicts itself: it says the bonus needs more than 50, then says three of each face, 3+6+9+12+15+18 = 63, is what earns it. The 63 reading is the real rule. The current test hands out the bonus for every upper sum from 51 to 62. I'll change the test to summa[0] >= 63 and reword the comment so 62 is the example that gives 0. The note about index 7 and countTotalSum stays as is, because countTotalSum still adds indexes 1 to 16, so the bonus reaches the total without counting the upper sum twice.

The categories also need scoring code, each writing to its own slot in totalscore to match the layout countTotalSum sums. Faces 1 to 6 go to their own index. Chance goes to 15, and since it is just the sum of all dice, I'll handle it in the same routine as the faces by treating value 15 as "take every die". One pair goes to 8, two pairs to 9, three and four of a kind to 10 and 11, the straights to 12 and 13, full house to 14 and Yatzy to 16. I'll count faces with dicelist.Count, which is shorter and clearer here than keeping a separate histogram array. Three of a kind, four of a kind and Yatzy share one routine driven by how many equal dice are needed. The two straights share one routine driven by an offset. These routines are probably called from the category handlers elsewhere in this file, and I still need to check those call sites pass the right arguments.

Every routine writes a score, including 0, so an earlier roll never leaves an old value in the slot. One pair loops through the faces in ascending order and overwrites, so the highest pair wins. Two pairs needs exactly two different faces each shown at least twice. Four of one face is a single pair and scores 0, while a full-house roll does count as two pairs. Three and four of a kind use "at least", so four 5s scores 15 as three of a kind. Straights need each required face exactly once, which rules out duplicates. Full house needs one face exactly three times and another exactly twice, so five of a kind does not qualify. Yatzy scores a flat 50.

There is one edge on the bonus itself: an upper sum of exactly 63 must earn it, which is why the test is >= 63 and not > 63.

Tests should check upper sums of 62 and 63 on both sides of the bonus. They should confirm that the highest pair wins, that four of a kind scores 0 as two pairs, and that 1-2-3-4-5 gives 15 in small and 0 in large while 2-3-4-5-6 gives 20 in large. They should also confirm that five of a kind is 0 as a full house but 50 as Yatzy, and that chance equals the sum of the dice.